Two grid behaviours in the main control are wrong. When the cursor moves from the last column on the first row of the area, it steps up to a row above the area instead of wrapping to the area's last row. The selected-row count can also come out wrong or negative depending on where the active cell sits. Both should behave consistently so navigation and selection handling work.

In the navigation method, when cColumnIndex equals nLastColumnIndex, rowIndex is decremented by one, and nothing compares the result with nStratRowIndex. On the first row of the area this yields a row index above the area. The later check tests cRowIndex, the starting row, against the area bounds, not the new rowIndex, so it does not catch this. I want to keep the upward step and, right after the decrement, wrap to nLastRowIndex whenever rowIndex falls below nStratRowIndex. That keeps movement cyclic inside the area and does not clamp at the top. A test should start on the first row at the last column and expect the last row, and should check that a move from an inner row still goes up by exactly one.

The selection height picks its subtraction by comparing currRowIndex with frtRowIndex. If the active cell is on or above the first selected cell while the last selected cell is further down, it computes frtRowIndex + 1 - lstRowIndex, which is too small or negative. Whichever way the selection was dragged, the height is the absolute distance between the first and last selected rows plus one, so I use Math.Abs and drop the dependence on the active cell. The comment's example still holds: rows 7 to 3 give 5. Tests should cover both drag directions and a single-row selection, which should give 1.